Several helpers in WallUtilities assign a result to a local variable and immediately return it. This adds noise and trips code-style analyzers. These spots should return the computed value directly, so the code reads more cleanly and behavior stays exactly the same.

Three helpers follow the same pattern. The endpoint lookup stores the result of CurveUtils.GetEndPoint on the location curve in p and then returns p. The unbound-line helper stores line.MakeLineUnbound() in a variable oddly named boundedLine before returning it. The extend/shorten helper builds the new start and end points and stores LineUtils.NewLineBound in boundedLine before returning it. None of these variables is used for anything else, so each can become a direct return of the expression. That also removes the misleading boundedLine name on an unbound line.

I'll keep the scope narrow. The unused app local in the unbound helper could go too, but I'll leave it so this stays a pure return inlining. The null check and the fallback return of curve stay as they are. Since evaluation order and results don't change, existing tests that cover endpoint retrieval and line extension should pass without changes.